The team info panel code in teaminfoScript is harder to read than it needs to be. The lookups for each slot's name, HP and SP text objects carry casts that add nothing. The flag that records whether a character has any abnormal status is called `flg`, which says nothing about what it tracks. Tidy this up so the display logic reads clearly, with no change in behaviour: same colours, same text, same lookups.

For each team slot, the loop finds child objects named CharName, CharHp and CharSp plus the slot index through `transform.FindChild(...)`. It takes `.gameObject` and then casts the result to `GameObject`. That cast does nothing, because `.gameObject` already has that type, so I drop it at all three lookups. The name colour works like this: status 1 makes it red. Otherwise, if any status from 3 up to 24 is nonzero (the loop runs while `j<25`), it turns magenta. The flag behind that second check is named `flg`. I'm renaming it `isijou` so it reads as "has an abnormal condition", which fits what the loop checks. The checks, their order and the early `break` all stay exactly as they are.

This is a cleanup only, so nothing else needs to change. I'm not touching the null-handling: a missing CharName/CharHp/CharSp child still throws, as the comment above the lookups already says. That belongs in a separate change if it's wanted. Any test should confirm the colours are unchanged. A slot with status 1 set shows red even when statuses 3–24 are also set. A slot with only a status in 3–24 shows magenta. Statuses outside that range (such as 2) leave the name in the default colour. Empty slots still get blank text.